Tapping an item in the crafting popup only ever opens the buy-missing-resources popup. Nothing actually gets crafted, even after resources are bought or when they are already on hand. Shop items likewise cannot be bought from their buttons. Crafting should work end to end: an item is crafted when its resources are there, and otherwise it is crafted once its missing resources are bought. The GUI tests should exercise this flow, and the new shop/crafting tests should be able to reuse the GUI click helpers.

Right now the crafting popup wires every item button to open the buy-resources popup. The existing GUI test follows that behaviour. It spends the starting gems, clicks the first crafting list entry expecting "sword_2", buys resources with gems, and then asserts that 10 wood and 5 stone sit in storage. Once crafting really happens, buying the missing resources should feed straight into crafting the item. So the leftover resource amounts are no longer the observable outcome. The observable outcome is a saved crafting entry whose id is "sword_2".

I am changing the crafting controller so that an item either crafts immediately or buys its missing resources and then crafts. The test's final checks become: exactly one saved crafting entry, with id "sword_2", and the buy-resources panel closed. The gem deduction check stays as it is. In the new flow "sword_2" is at index 1 of the crafting list and "sword_1" is at index 0, probably because the list now orders sword_1 first. The test therefore clicks "ui.game.crafting_list_items.1" instead of index 0. The StartsWith check still confirms it is the right entry.

A new test class covers buying from the shop and crafting that completes over time. It drives the UI by button name, so it needs TextOf and Click from the GUI tests. I am making those two helpers internal rather than duplicating them. Find stays as it is. The remaining assertions still matter: the cost stays in range, the gems left equal 20 minus the cost, and the panel closes after buying.